The business-rule code in Pellavo.Data.Rules is full of explicit (Object) and (object) casts that do nothing. They appear where remapped ids are read from the id maps such as PublicationIds, TaxonIds, CollObjectIds and CollItemIds, and in a few other spots across the rules files. They make already dense rule code harder to read and suggest a conversion that never happens. I want these redundant casts gone so the code says only what it does. The behaviour of every rule must stay exactly as it is: the same ids are written and the same rows are found.

Where a rule rewrites a foreign key, the code skips deleted and detached rows. If the state map contains the current key, for example state.PublicationIds.Contains(r.ValPublID), it assigns the mapped value back with an explicit (Object) cast, as in r.ValPublID = (Object)state.PublicationIds[r.ValPublID]. Keys not in the map are left alone so they can point at existing database rows. The maps are indexed with Contains and an indexer that returns something assignable to the Val* properties. The cast adds nothing unless the indexer returns a type that needs converting. Since the other rules files make the same cleanup on the same maps, the indexer probably already returns object, which makes the cast a no-op.

I'm only removing the casts, not rewriting the loops or adding helpers. The aim is readability with no change to semantics. A wider refactor, such as pulling the repeated "if mapped, replace" blocks into one routine, would carry more risk than this cleanup is worth. Before dropping each cast I still need to check that the indexer's return type and the target property's type line up. That holds for PublicationIds, TaxonIds, CollObjectIds and CollItemIds and their matching ValPublID, ValTaxonID, ValObjectID and ValItemID properties. If an indexer returned a typed value, the cast would be doing a conversion, and removing it would break the build or change which overload is called.

The sibling cleanups in other files need the same care. Rows.Find takes object, so dropping the casts in its ternary argument keeps the same overload. For calls like Convert.IsDBNull and Equals, I need to confirm the property types, because removing an (object) cast could change which Equals overload is picked. Existing tests that cover id remapping, including the case where a key is not in the map, should still pass without changes. That would show that mapped ids are replaced and unmapped ones are kept.